The export dialog's view model still refers to the old names for permissions and file formats. These are the three export permissions and the Jpg/Pdf/Png/Tiff format members. The shared export code now uses other names, such as JPEG, TIFF and PNG, so the dialog no longer lines up with it. The dialog should use the current names and keep its behaviour. The color space, resize and sharpen sections should follow the same permissions as before, and each format should get the same quality, TIFF-option and resolution settings.

Today the view model gates IsColorSpaceVisible, IsResizeVisible and IsSharpenVisible on PermissionEnum.ExportColorSpace, ExportResize and ExportSharpen. Its format switch matches FileFormats.Jpg, Pdf, Png and Tiff. The new ExportParameters and ImageExporter use FileFormats.JPEG, PDF, PNG, TIFF, JPEG_2000 and PSD, so the enum has probably been renamed and the old members are gone. The permissions likely now read ExportNotOnlysRGB, ResizeOnExport and SharpenOnExport. I will point the dialog at those names. I will not add a mapping layer, because a shim would only keep the stale names alive. The switch keeps its grouping: JPEG and PDF set quality and resolution, PNG clears all three flags, and TIFF sets TIFF options and resolution. The default branch still covers JPEG_2000 and PSD.

ExportNotOnlysRGB is an unclear name for the color space switch. I still need to confirm it gates the same feature as ExportColorSpace did. The three properties still read permissions on every get and raise no PropertyChanged. Other users of the old names across the project need a look too. A test should check the flag triple for each format, including that PSD and JPEG_2000 fall into the default branch.